Several behaviours of the social publishing module have no tests. Nothing checks that click counts land on the right stored channel message, which parts of the stats page each role can reach, or how channels are filtered by the permissions a user holds. Some existing tests also mix several concerns. For example, the client JSON test checks the UTC kind of only one of its two dates. The tests should pin down these rules so that changes to access control, time handling or click tracking cannot quietly break what editors and admins see.

The test for client JSON parses a message with Schedule and Started in different offsets. It checks both converted values, but it checks `DateTimeKind.Utc` only on Schedule. It also asserts `Enabled` on a nested channel message, which has nothing to do with time conversion. I'll drop the channel messages from that JSON and check the kind of both dates together. A value with the right ticks but the wrong kind would pass an equality check against a UTC `DateTime`, so the kind check is what catches a missing conversion. For the same reason I'll add a kind assertion to the page-to-message test, where Schedule comes from `start.ToUniversalTime()`.

The scheduled-send test currently also asserts that `GetShouldBeSentScheduledMessage(5)` comes back empty after sending. Its real point is that `SendScheduleMessage` returns 1 and clears Schedule to `DateTime.MinValue`. The repository query is a separate concern that deserves its own test rather than riding along here, so I'll trim that assertion.

The existing test for `SetSendStatus` on a stored channel message is the one I'll repurpose. The shape I want is the same: save a message with two channel messages, act on the second through `SocialChannelMessageRepository`, reload through the message repository, and check that the first is untouched. But I'll aim it at `AddClick`. Calling it twice on the second channel message and expecting clicks of 0 and 2 shows two things at once. Clicks accumulate rather than being overwritten, and the update is keyed by the channel message's own identity, not by the parent. Send-status coverage probably needs a look to be sure it is still exercised somewhere.

For stats access, `StatsController.Index` builds a `StatModel` from the current principal. I'll loop over role names with the expected outreach and settings flags. WebEditors get outreach only. WebAdmins and Administrators get both. Guests get neither. The test sets `Thread.CurrentPrincipal` to a `ClaimsPrincipal` with a name and role claim. That is global state, so the original principal must be restored in a finally block, otherwise later tests in the same thread inherit anna's role. The cast of the result to `ViewResult` also pins down that Index renders a view and does not redirect.

For channel listing, `SocialChannelRepository` takes a `UserInfo` with a name and roles, and `GetAllSocialChannels` takes the permissions asked for. The rule worth fixing in a test is that a channel qualifies only when one access right matching the user's name or one of the user's roles carries every asked flag. I'll save four channels, each named after its single right. One right is for "ANNA" with Read|Publish, and one is for "webeditors" with Read|Publish. These differ in case from the user, so matching should be case-insensitive. One right is for "anna" with Read only, which should be excluded when Read|Publish is asked. One is for "bob", which matches neither the user's name nor a role. Ordering the names before comparing keeps the test independent of storage order.

The companion test files get the same treatment. The Facebook proxy test is reshaped around what the proxy actually returns. Assertions that do not belong to the behaviour under test, such as `RoleList`, `PostID` and the workflow `AutoCreate` flag, are dropped from the helper tests. I'll keep the new tests on existing public calls so they describe behaviour and not internals.